On the multiplayer level-choice screen, every time a character preview is created, the new model is added under the appearance root and the old one stays. Repeated selections stack overlapping models. Only the current character should be shown, with each earlier preview cleaned up.

Right now CreateModel calls MultiplayerCreateAppearance, which asks CharacterManager to create a character appearance under AppearanceRoot.transform. It sets the rotation, generates the appearance, adjusts the camera and UI, and sets layers. Nothing keeps a reference to the resulting GameObject, so the next call just adds another child and the previous preview lingers. I'll store the created object in an _appearance field inside MultiplayerCreateAppearance, right after its appearance is generated. At the top of CreateModel I'll destroy it if it exists, before building the new one.

I'm using DestroyImmediate rather than Destroy because the replacement is spawned in the same frame. A deferred Destroy would leave both models present until the end of the frame, and any child or layer lookup in between could hit the old one. The null check covers the first call and covers the object already being gone, since Unity's overloaded bool treats destroyed objects as false. Clearing every child of AppearanceRoot instead would be broader than needed and might remove things that don't belong to the preview. A test should call CreateModel twice and check that AppearanceRoot holds only one character.